The valency quiz's mastery score can climb above 100%. Every correct guess counts, including repeat correct guesses on an element the player has already answered, so revisiting elements inflates the score. Mastery should reflect how many distinct elements the player has answered correctly, capped at one.

Right now `_correctCount` goes up on every correct guess and is never reset. Its doc comment even admits this. The `ReportMastery` call passes it divided by `presets.Count`, with `Mathf.Max(1, …)` guarding against an empty list. So a player who goes back to an element and answers it correctly again adds to the numerator a second time, and the ratio can pass one. The root cause is that the count tracks guess events rather than elements.

I'll keep `_correctCount` as the numerator but only bump it the first time an element at `_index` is answered correctly. I'll track that with a `HashSet<int>` and use `Add`'s return value as the gate. That keeps the existing division and `ReportMastery` call as they are, and I'll update the doc comment to match. A wrong answer after an earlier correct one on the same element doesn't subtract anything, which matches "correct at least once".

Two things need a look. Whether `presets` can be reordered or replaced while the set survives, since that would leave stale indices in it. And whether anything should clear the set together with the count. A test should answer the same element correctly twice and check that the reported ratio rises only once and never exceeds one.